The integer that selects which cell map the weapon sprites come from is 3 normally and 2 on SKY stages. It goes by a different name everywhere it appears. In SSAnimeControllerScript it is `ID` in one place and `bukicellID` in another, and the katana player script calls it `tama_dan`. `bukicellID` is especially confusing because it sits right beside `BukiCellID`, which is the array of cell indices. I want one clear, consistent name that says it is the weapon cell map number, so readers stop mixing it up with the cell IDs. Behaviour must not change.

In SSAnimeControllerScript, two places work out the same value. One is the block that restores the arm animation and reapplies `LastBCellID`. The other is `SetBukiAnimeParts`. Each sets a local int to 3 and switches it to 2 when `RunGameManager.Instance.NowStageKind == EN_STAGE_KIND.SKY`. Each then passes it as the second argument to `CellChange`, whose third argument is a cell index taken from `BukiCellID[...]` or `LastBCellID`. So the local is a cell map number and the third argument is a cell within that map. In the first block it is called `ID`, which says nothing. In `SetBukiAnimeParts` it is called `bukicellID`, which is actively misleading. It differs from the field `BukiCellID` only in letter case, yet it means the map and not the cell.

That near-collision is the real problem. A line such as `CellChange(ArmLeftAnimePartsID[...], bukicellID, BukiCellID[(int)bcell])` reads as if the same thing appears twice. The next person to change these calls could easily swap the arguments or pass the array element where the map number belongs. The same calculation in KatanaPlayerControlScript uses a third name, `tama_dan`, for the value it passes to `CellChange` on `AnimePartsID[13]` and `AnimePartsID[12]`. Three names for one concept also makes it harder to search for every place that depends on the SKY stage cell map.

I'm choosing the name `buki_cellmap_no`. It keeps the "buki" prefix the codebase already uses for weapons. It says "cellmap" rather than "cell", and "no" marks it as a number rather than an ID into `BukiCellID`. I'm writing it in snake case so it looks nothing like the PascalCase fields `BukiCellID` and `LastBCellID`. The code also suggests pulling the 3/2 choice into a shared helper or property, since it is duplicated. I'm holding back on that for now. The goal is a rename with no behaviour change, and a helper would touch three call sites across two classes. It would also mean deciding where such a helper should live, which is a separate decision. Renaming first makes that later extraction easy to spot.

Every use inside each scope has to change together. In the first block that means the `ArmLeft` and `ArmRight` calls plus the gold RPG bullet call under `GoldRPGBulletFlg`. In `SetBukiAnimeParts` it covers the RL arm and body branches, both gold bullet calls, the sword `SW` and `SAYA` parts using `bcell2`, and the right-arm branch. In the katana script it covers both calls on parts 13 and 12. Each name is a local that does not leak out of its method. The new name probably does not clash with any field, but I'll check that the compiler accepts it in each scope. The fields `BukiCellID` and `LastBCellID` keep their names.

There are no real edge cases beyond missing a reference. Any use I miss becomes a compile error, because the old local no longer exists, so the build catches it. The one behaviour to keep intact is that SKY selects 2 and every other stage selects 3, and I'm not touching that.

No automated test is really needed for a rename. If one exists or gets added, it should confirm that on a SKY stage the weapon, bullet and sword parts still call `CellChange` with map 2. On other stages it should confirm map 3, in both the arm-restore path and `SetBukiAnimeParts`. A quick manual check of a gold RL weapon on a SKY stage and a normal stage would cover the most branches.